Form_Remover_Apply does not compile. Its partial-class files each redeclare the same fields (Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed, bGW_RemoverApply and others), and C# rejects duplicate members. Each field should be declared once, so the project builds and every removal routine shares the same state.

Form_Remover_Apply is split across many partial files, and this one declares its own copies of Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. So do the sibling files. Across partial parts these are one class, so each repeat is a duplicate-member error. The fix is to drop every per-file declaration and keep a single declaration site, probably the designer or main form file. That still needs a look, to confirm it declares all of them, including WR8_MountBootFolder, ActivateBootMount, ProtectWindowsActivationGUI, Xml_Temp_BelraTro_List and i. Keeping one partial's copy and deleting the others would also work, but it would leave shared state hidden in an arbitrary file.

One sibling file initializes Remove_Process with new Process(). Once that goes, the surviving declaration or the constructor must create it, or every Start() call hits null. The existing summary comments now sit above nothing and may raise doc warnings, so they may need moving to the real declarations. A clean build is the main check. A smoke run should then confirm that Remove_Process and bGW_RemoverApply are non-null and that WorkerReportsProgress is still set.